PDF export and EXIF copying in the export dialog helpers depend on a GDI+-specific PDF image call and on an older EXIF tag enum that is being replaced. Exported PDFs should still embed the rendered image across the full page, and only recognised standard EXIF tags should be copied.

Right now the PDF export creates a single PdfPage sized to parameters.ResultSize. It wraps the bitmap with XImage.FromGdiPlusImage and stretches it over the page from the top-left corner. That call ties the export to GDI+ bridging in the PDF library, which the library build we target probably no longer provides. The code already works with streams, so I encode the bitmap as PNG into a MemoryStream, rewind it to position 0, and load it with XImage.FromStream. PNG is lossless and keeps transparency, so the page looks the same. If I forget the rewind, the load reads an empty stream. The image may be read lazily, so the stream must stay open until pdf.Save runs. I also need the System.IO and System.Drawing.Imaging usings.

For EXIF, the loop skips any property item whose Id is not defined in the tag enum. The check should use ExifImageTagStandardEnum instead of MSDNImagePropertyTags. Enum.IsDefined throws if the value's type does not match the enum's underlying type, and Id is an int, so I still need to check that enum's definition.

Tests should cover two things. A PDF export should produce one page at ResultSize with the image drawn on it. EXIF copying should keep the standard tags and skip unknown ids.